The track component cannot build a road from a level's waypoints by itself. Nothing accepts the waypoint positions and the road settings (width, surface indent, roadside width, per-point tilt and height, sampling size, texture scale, mask) and produces the road meshes, with the terrain optionally fitted around them. Once the road has changed the terrain, the original heights cannot be put back. Generated levels need a single entry point for building the road, clear progress reporting, a choice of whether the terrain is shaped, and a way to undo the terrain changes.

The track class already works on key nodes through KeyNodeAt, which casts entries of keyNodeArray. The other parts of the class probably provide the slope, triangle, terrain-fitting and mesh-update routines. What is missing is the state those routines share and a routine that starts from raw waypoints and runs them in the right order. I am declaring that state in this part of the class and adding the orchestrating method. keyNodeArray, innerNodes, road, the widths and the flags stay static because static code such as KeyNodeAt reads them.

The build runs in a fixed order. First I read the active terrain: cell size, size and start corner. From those I derive the sampling distances and the total road width, which is the width plus twice the indent and the roadside. Next I create any road mesh objects the scene lacks and make one KeyNode per waypoint. Its height offset is added to the position's y. Its tilt raises the left edge and lowers the right by the same amount, and ResetTiltingChange marks that whole tilt as still pending. Then I run the cubicHermite spline. It hands its points back through StartActionAfterSpline, which rebuilds road points from lastPosition. After that I initialise road parameters and build triangles. statusval steps by 10 as it goes, so the progress bar can follow.

Fitting the terrain is optional. When it is requested, I start GenerateDefaultTerrain at the first node as a coroutine, and that path advances the status further. When it is not, I add the remaining 20 at once, mark the terrain done, hide the progress bar and call RoadMeshUpdate directly. That way both paths end with a finished mesh and the alldone notification. I considered always shaping the terrain. Some levels, though, only need the road drawn over terrain that is already in place.

For undoing, TerrainDetails keeps a copy of the heights only when none is stored yet. So after several rebuilds, Restore still returns the terrain as it was before any road touched it. The working copy, tmpHeightmap, is flattened row by row as z times width plus x, matching how GetHeights orders its indices. Restore also refreshes that working copy, so later fitting starts from the restored heights.

Several edge cases follow from this. totalPoints has to sum the right road arrays of every node, not just the new spline points, because nodes without new points keep their old ones. The positions, tiltings and heights arrays are indexed together, so callers must pass arrays of equal length. Tilt and height values go through Convert.ToSingle because the UnityScript Array may hold boxed ints or doubles. Textures are stored only when at least four are given. The camera start pose is read only if a main camera exists, and a LookAt transform is created if none is set. Existing road objects are reused rather than duplicated. The code assumes an active terrain is present. The caller in ModifyTerrain, which sets geoQualityFloat and builds the track, still needs to be checked against this signature.

A test should build a short loop with terrain fitting off and check three things. keyNodeArray should have one node per waypoint, with y raised by the given heights and opposite left and right tilts. statusval should reach 40 with terrainDone set. A second test should change the terrain heights, call Restore, and confirm the originals come back and that tmpHeightmap matches them at z times width plus x.